The chapter selection entry quietly tolerates missing pieces. A missing thumbnail, locked icon or scene gives an entry that looks half-set-up or does nothing when clicked, with no error. Wiring mistakes should surface at once, and the entry's locked/unlocked display should stay simple to follow.

Right now Init and SetUnlocked both call UpdateThumbnail. That method returns early when scene or thumbnail is null. SetUnlocked also skips lockedIcon when it is null, and OnClick bails out when scene is null. These guards hide broken prefab wiring instead of reporting it. I'll keep the same approach as the other views being trimmed: drop the guards and treat the references as required. SetUnlocked will set the sprite from scene.sceneThumbnail or scene.sceneThumbnailLocked directly and toggle lockedIcon with !unlocked.

Since Init will no longer set the thumbnail, the order of calls matters. SetUnlocked must run after Init, or scene is null and it throws. The caller that builds the list probably does this, but it still needs a check. A test should confirm that after Init plus SetUnlocked(true) the entry shows sceneThumbnail and hides lockedIcon, and that SetUnlocked(false) shows the locked sprite and the icon. It should also confirm that OnClick does nothing while the entry is locked or while GameManager.Instance.UI.isFading.